Multiplayer quests crash or misbehave when their data is incomplete. A quest whose Player_Controller node has no Player_Mass throws both when it starts and when it is cleaned up. When a collected item reports a spawn point that the quest does not know, handling the collection throws. The player location and rotation from one quest can also carry into the next quest if that quest has no controller section. Quests with partial data should run cleanly: missing mass counts as zero, unknown spawn points are ignored, and no stale position is reused.

Today quest start reads mActiveControllerState.playerMass.Value and adds it to SyncMoveController.playerMass whenever a Player_Controller node exists. LocalCleanup subtracts the same .Value. Since playerMass is nullable, quest data without Player_Mass makes both reads throw. The add and the subtract must stay symmetric. So I switch both to GetValueOrDefault, which treats a missing mass as zero. Changing only one side would leave the other read still throwing when Player_Mass is missing.

In the collection handler, the respawn call is already guarded by ContainsKey on notification.objectId2. The foreach that detaches the object indexes quest.spawnPoints[notification.objectId2] without a check, so an unknown id throws there. I put the same ContainsKey condition in front of that loop. Collecting from an unknown spawn point then skips the detach step and nothing throws. I write the guard without braces, so I need to make sure it covers the whole foreach and not more than that.

cmsPlayerLocation and cmsPlayerRotation are probably filled in by GetPlayerPosition, which runs only inside the controller branch. Nothing clears them at quest start, so a quest with no controller node probably inherits the previous quest's values. I reset both to null before looking up the Player_Controller node. Code that reads them later still needs a look to confirm it handles null.

Tests should check three things. Starting and cleaning up a quest that has a controller but no mass leaves SyncMoveController.playerMass unchanged. A collection notification with an unknown objectId2 does not throw. A quest without a controller node, started after one that has one, sees both position fields as null.